Calling AdUiPaletteSetEx.RestoreControlBar(ps) should show a hidden palette set again. It needs a working overload that takes the dock-enabled flag. When docking is disabled, the palette should come back floating. When docking is enabled, it should keep its docked state. Either way it must end up visible.

The single-argument RestoreControlBar already forwards to RestoreControlBar(ps, ps.DockEnabled). Nothing in this file provides that two-argument form, so I need to write it. The behaviour I want is simple. If docking is off, I set Docked to false so the palette returns as a floating window. Then, in every case, I set Visible to true. When docking is allowed I leave Docked as it is, so a docked palette stays docked. I'd rather use the plain PaletteSet properties than reach into any native control-bar machinery. The overload can then stay a few lines long and easy to test.

While I'm in the file I'll drop the EditorInput, ApplicationServices and Geometry usings, since they probably aren't used here. A test should cover two palettes that both start docked: one with DockEnabled false, one with it true. After the restore, both must be visible. Only the first should be undocked.